The XYZ output maker presents itself as the position/depth output. It takes that output type's name and writes files with its extension, so users cannot tell the two apart in the output list or on disk. XYZ output should carry its own XYZ type name and file extension.

Right now the XYZOutput constructor sets both OutputTypeName and FileExtension from EnumOutputType.PositionDepth.ToString(), and MustWaitForPosition is true. Anything that looks up or labels outputs by type name sees two PositionDepth entries, and XYZ files get the PositionDepth extension. I will build both from EnumOutputType.XYZ instead. A literal extension, the way the new SEG-Y maker uses "sgy", is the other option, but following the enum keeps this class matching its own pattern and the position/depth maker. I need to confirm the enum has an XYZ member. I also need to check whether saved state or configuration matches outputs by the old name, because an XYZ output stored as PositionDepth could load as the wrong type.

One of the other makers in this set calls BaseCollector.ShowDebugMessage and BaseCollector.ShowExceptionMessage. MakeInitData and MakeTerminationData here should call the debug helper the same way, probably because it is reached as a static on BaseCollector rather than inherited. A test should check that XYZOutput's OutputTypeName and FileExtension both equal "XYZ" and differ from the position/depth maker's values.